When a new distribution analysis is created for a measure, the Distribution tab's reference, low area and high area colour pickers don't show that analysis's colours. They keep whatever they showed before. Running the analysis should shade its ranges from the low area colour through the reference colour to the high area colour, with the highest values in the high area colour. Today the new analysis's own colours are lost, so the shading and the pickers disagree with it.

SetDistributionAnalysis handles two cases. For an existing analysis (MyIsNew false) it presses the balance value button and the low and high segment buttons, and sets RCPReferenceColor, RCPLowAreaColor and RCPHighAreaColor from the analysis, all inside mvarFirstPass. For a new analysis it skips that whole block, because the new analysis should take its parameters from the ribbon. The colours were swept into the same branch, so a new analysis never pushes its colours to the pickers. InitialiseDistribution then builds ranges from the ribbon, so the stale picker colours win. The fix is to keep only the button settings conditional. The three colour assignments move after the If, and mvarFirstPass wraps both parts, so it is set True before the If and False after the colours. That guard probably stops the pickers' change handlers from reacting while they are set programmatically, so it has to cover the colour writes in the new-analysis case too. I'm not reversing the direction for colours: the parameters come from the ribbon, but the colours belong to the analysis.

A test should create a new distribution for a measure through the measure dialog and press Run. It should then check that RCPLowAreaColor shows SteelBlue and RCPHighAreaColor shows Red. It should also check that the last range's BackColor is Red and that the cell with the largest value is shaded Red. That needs ChooseTheMeasureInItsDialog in DistributionRibbonTests to be reachable from the new test class.